For the receivable settlement application search module, the check on whether a user may access a given settlement by its BSNO ignores the user's visible range. Any user can reach any record. The check should respect the same company, department and own-record visibility rules used elsewhere.

In both authority-check methods, the RECVSETTLEAPPSEARCH branch builds a COUNT(*) query on the settlement view (or on the table named by oplb in the second method), filtered by BSNO. The {1} slot that other branches fill with a visibility clause receives an empty string here. The count is therefore positive whenever the BSNO exists, whatever the caller's authority type, company or department. That is why this module grants access too broadly.

The simplest fix is to fill that slot with GetVisibleRangeSql, passing tempAuthorityType, tempModuleType, tempShowName, tempCompanyID, tempDeptName and an empty alias. The template already has the placeholder, so no other query text needs to change. I still need to confirm that GetVisibleRangeSql handles RECVSETTLEAPPSEARCH and refers to columns that exist in VW_Settlement and in whatever oplb resolves to. If it does not, the generated SQL will fail. Tests should cover a user with full range (count stays the same), a department-limited user looking at another department's BSNO (count 0), and the same cases in the oplb variant.